Amazon in-app purchases are verified the same way as other stores: the receipt id is sent as a generic signature and the Amazon user id is never sent. The server needs both the receipt id and the user id to verify an Amazon purchase correctly before the purchase is completed.

Right now the purchase update listener builds a `VerifyPara`, puts `receipt.id` into its `Signature` field and passes it to `NetworkCenter.VerifyConsume`, the same path the other stores use. Amazon receipts are not signatures, though. Confirming an Amazon receipt probably requires the receipt id paired with the Amazon user id, which is available as `AmazonIab.userId`. The current request never carries it. Reusing `VerifyPara` with some other field repurposed would only add to the confusion, so I'm giving Amazon its own request type with explicit receipt and user id fields and its own `NetworkCenter` call.

The list-based shape and the `NotifyPurchaseDone(resp)` callback stay as they are, so downstream handling doesn't change. Beyond this file, `NetworkCenter` needs the new Amazon call and the server needs a matching endpoint. `AmazonIab.userId` may be empty if it hasn't been fetched before a purchase arrives, so I should check when it gets populated. A test should confirm that the request carries exactly the receipt's id and the current user id, and that the response still reaches `NotifyPurchaseDone`.